Clearing a receiver's maintenance-ready flags from a generic device has to keep working while the communicator's command call is being reworked. After the outer channel command succeeds or fails, the device's receiver should still get "clearMaintReadyFlags" with the argument 0.

In BaseDevice, both branches of the outer command (success and failure) run the same follow-up. If WrxrAddress is set and is not "00.00.00", and the device is a GenericDevice, it calls ExecuteCommandWithResponse for "clearMaintReadyFlags" and passes 0 by the parameter name `parameters`. Other callers in the work being done pass an address, a command name, an optional success callback, an optional failure callback and then the command arguments, as the scanner's "setChannel" call does. Binding by name probably no longer fits that call shape, or is too fragile to rely on.

I'll pass the argument by position, with null for both callbacks, because this follow-up does not care about the answer. Whether ExecuteCommandWithResponse accepts null callbacks still needs a look. A test should check that the receiver gets the command with exactly one argument, 0, from both branches. It should also check that nothing is sent when the address is "00.00.00" or null.